The game uploads its saved game to Google Play Games, but nothing ever reads it back. A player who signs in on a new device, or after clearing data, starts from nothing even though their progress sits in the cloud. On sign-in, the game should fetch the cloud save and restore it. It should only do so when the save holds more play time than the local progress, so a device that has played on since the last upload keeps its own data.

Right now GPGServices.Start only calls SignIn. The class can upload through PlayGamesService.SaveGame under SAVED_GAME_NAME, but it never calls ReadGame, so the save is write-only. I'll make Start load the data only when SignIn reports success, using its boolean result, because reading the cloud makes no sense while signed out. The load reads the blob and turns it into a SavingData with FromByteArray. I'm comparing play time, not something like money, because IOTime.TotalTime is the one figure that only grows on a device. If the saved totalTime is strictly greater than the local one, I apply the save and also set IOTime.TotalTime. Without that second step the next comparison would run against stale time. A failed read just returns and leaves local data alone. Equal times keep the local data.

Applying the save probably needs the menu's Customizer, so GPGServices has to be placed in the menu scene instead of being created lazily elsewhere. I'll update the class summary to say so. The test harness has to reset IOTime's static totalTime between app starts and give Play Games a cloud file that outlives each start. The test should cover two cases. First, a device that kept playing after saving keeps its newer money. Second, a fresh prefs file on the same account gets every saved key and moneySpent back. The training test should check the achievement after returning to the menu, since that is where the sign-in now happens.